The value that records which game timers were paused while the first-loan message box is open is called `Research3`. It appears on the form and is passed through the button's mouse and key handlers into the loan routine. The name says nothing about what the value holds. Anyone reading the loan code has to work back through the stop-and-restart logic to learn that it means "which of tm and tmM to restart". I want a name that states this purpose everywhere the value appears. Game behaviour must stay exactly the same.

Today the form keeps an int field `Research3`, initialised to 0. It passes it, along with the three timers, into `mouseDown` for each of the ten buttons and into `KeyDown` for the first seven. For EventNumber 1, when the click or key hits, money is non-negative and no delivery is in progress, those handlers forward the value to `借金`. On the first loan, `借金` stops `tm` and records 1. A nested check also stops `tmM` if it is running and records 3. A second check stops `tmM` alone and records 2. It then shows the message box, clears `初めての借金`, and switches on the recorded value to restart the right timers. The doc comment already says the parameter is a by-value copy used only for this. The name `Research3` is the only part that does not say so.

The cleanest fix is a pure rename to something descriptive, `stoppedTimers`. It applies to the form field, the parameter on `mouseDown`, `KeyDown` and `借金`, the forwarding calls, the assignments and switch inside `借金`, and the doc comment. The structure suggests a bigger cleanup: the caller's copy is never written back, so the value could become a local inside `借金` and leave every signature. I am not doing that here. It changes three method signatures and both call loops on the form, and the request is only that the name become readable. Keeping the parameter also keeps the calls in the form's mouse and key loops the same shape.

The edge cases are all in the stop logic, and the rename must not disturb them. If both timers run, the nested branch sets 3 and stops `tmM`. The following check then sees `tmM` already stopped and leaves 3 in place. If only `tmM` runs, the value becomes 2. If neither runs, it stays at whatever came in, which from the form is 0. Every occurrence in the method has to be renamed together. A missed one would either fail to compile or, worse, bind to a different name. I also need to search the rest of the project for other references to the old field name before I finish.

A test should check that behaviour is unchanged on the first loan. With only `tm` running, only `tm` restarts. With both running, both restart. With only `tmM` running, `tmM` restarts. With none running, nothing starts. A second loan must not touch the timers at all. The form's field should still read 0 afterwards.